When exporting a list to the workbook, the export service tells rows apart by each item's FileRef (ItemAbsolutePath). Right now the tests don't check what FileRef URL the list-item helper produces for a list's items. We want that URL pinned down so the export doesn't mix up or lose rows.

The test gets list items through ISKListItemHelper.GetListItems and already checks the ows_Attachments values for both rows. After that it fetches attachment info via ISKListToExcelHelper.GetAttachmentsInfo. Nothing yet checks the FileRef URL the export service relies on to tell the workbook's rows apart. If the helper that pulls the FileRef out of a row returned a different form for these rows, such as a full URL or an empty value, the export could merge or drop rows and no test would notice. I'd rather assert on the real helper, SKHelper.GetFileRefUrl, than re-parse the ows_FileRef attribute in the test, so the test exercises the same code the export path probably uses.

That helper sits in the Cyrenex.SPMigrator.Helper namespace, so the test file needs that using directive. The test should expect server-relative paths in item order, "/Lists/Tasks/1_.000" then "/Lists/Tasks/2_.000". That pins both the format and the fact that each row's value is distinct. The fake SharePoint setup probably already returns these FileRefs, but that still needs a look.